On 5G units, the counter-reset date/time dialog does not reflect the reset setting stored on the unit. Given the unit's comma-separated string, for example a daily reset at 08:30, the dialog should open with the matching mode selected and with hour and minute filled from the right positions. Today it does not, so anyone who opens the dialog and confirms it can overwrite a correct setting. A test should lock this in. Separately, the shift-page test should apply the French culture only while the page itself is exercised, not while connecting to the unit.

The counter-reset dialog, frmSetRazDatetime, is built from a `UC` and the reset string. For a 5G unit the string is positional: activated flag, mode, input, month, day, hour, minute, then a trailing field. In "1,4,0,1,1,8,30,0", mode 4 means every day, and the hour and minute sit in the sixth and seventh places. The dialog should pick the radio button for the mode and fill the time fields from those positions. I expect the current parsing follows an older layout, or ignores the mode for `CUGeneration.UC5G`, which leaves the wrong option checked or the time empty. The exact cause still needs a look inside the dialog.

I'll fix the parsing in the dialog rather than reshape the string at the call site, so every caller gets the same behaviour. The string is only addressed by position, so I'll read each field by its index and not rely on its content. It's worth checking how the dialog copes with a short or malformed string, and with modes other than 4. The save path should write the fields back in the same order, so that reading a string and writing it again is symmetric.

The regression test creates a bare `UC5G`, sets its generation to `UC5G`, and opens the dialog on "1,4,0,1,1,8,30,0". After `Application.DoEvents`, it checks three things: `rbEveryDay` is checked, `nudHour` shows 8, and `nudMinute` shows 30. That covers both the mode-to-radio mapping and the positional reading of the time. No connection is needed, because the dialog only takes the unit object and the string.

While in this test class, I also want to tighten the shift-page test. It currently switches the thread to fr-FR before creating the `LoopbackUnit` and calling `Connect`, and restores the culture only after the port is closed. The culture matters only because the page writes its times as day/month text, as on the units' French systems. Connecting and closing the port probably should not run under a borrowed culture, since that could mask or cause parsing differences in the connection code. So I'll connect first, set fr-FR just around hosting `UCShiftsCodesConfiguration`, and restore the culture in the `Finally` before calling `uc.m_CommunicationPort.Close()`. The test's assertions on the written-back lines stay as they are.